When editing a provider and leaving the name empty, the error box offers Retry and Cancel, but the buttons do the reverse of their labels. Retry closes the form, while Cancel keeps it open. Retry should keep the form open so the name can be fixed, and Cancel should close it.

In the closing handler, an empty textBoxServiceProvName brings up a MessageBox with RetryCancel. Today e.Cancel is set only when the result is DialogResult.Cancel, so pressing Cancel keeps the form open. Pressing Retry falls through and lets it close, and the form's DialogResult becomes Cancel unless plans were changed on an existing provider. The comment above describes the same inverted mapping, so this is a real logic swap and not a misread. The fix is to cancel the close when the result is Retry and to leave the else branch as it is: when dirtyPlans is false or newProvider is true it still forces DialogResult.Cancel. I also update the comment so it matches the new behaviour.

A test should open FormEditAProvider and clear the name. It should close with Retry and check that the form is still visible. It should then close with Cancel and check that ShowDialog returns DialogResult.Cancel. For a new provider that return is fixed by the else branch.